When the player talks to a villager or other map entity, the entity keeps facing whatever way it was facing. That makes conversations look wrong, because a character may speak with its back to the hero. Entity scripts need a per-script setting that makes the entity turn toward the party leader when an interaction starts. A test should cover this, with the hero approaching from the west.

Today, when an entity script starts in EntityActorScriptHandler, it sets CurrentCommand and NextCommand from the script's command list and runs. Nothing touches the entity's Direction, so the speaker keeps its previous facing. I want an opt-in flag on EntityScript, FacePlayerOnInteraction. When it is true, the handler takes the first active party member as an IHero, subtracts the entity's position from the hero's, and converts the angle to a cardinal direction with MathAgent.ConvertRadiansToDirection. The Z component is negated in Atan2, probably because map Z runs opposite to screen "up". This fits best at script start, before the first command runs. Putting it inside individual commands would require every dialogue command to repeat it. An opt-in flag also leaves entities that should not turn, such as signs and doors, as they are. If the party has no active member, nothing changes.

The test teleports to map 1 at (1, 3) and turns the leader East. It enables the flag on the first entity script, confirms the interaction, and waits. It then checks that the greeting "Welcome to the village!" appears and that the villager now faces West, toward the hero. This pins the direction mapping and the sign of the Z component. I also need the Scripts and Map commands namespaces imported for EntityScript and MapTeleportCommand.